Every place in the input-filtering control that compares an incoming key or character code against the Backspace or Delete code has to cast that code to int first. The casts clutter the WM_KEYDOWN and WM_CHAR handling and every per-mode character filter. They are also easy to forget when a new input mode is added. The Backspace and Delete codes should compare directly with the integer taken from the message's WParam. Filtering must behave exactly as it does today: Delete handled on key-down in digit-only mode, Backspace always allowed through the character filters.

Today the message handling reads WParam as an Int32 and compares it with BackSpaceCode or DeleteCode, always through an explicit (int) cast on the constant. That happens in the WM_KEYDOWN branch for Delete in DigitalOnly mode. It happens in the WM_CHAR gate that lets codes above 31 or Backspace reach OnCharAction. It also happens in each filter: DigitalOnly (outside 0x30–0x39), digit/alpha, digit/alpha/dash, and the AllowInputChars special-character mode. The cast implies the constants are declared with a non-int type, probably char or an enum, so comparing them with an int needs a conversion at each use.

I want the constants themselves to be integer-typed, so each comparison reads as a plain int-to-int check and the casts can go. Their declarations appear to live in another file, which changes alongside this one. I need to confirm that the declared values stay the same, 8 for Backspace as the comment says, and the matching Delete virtual-key code. Any other callers that rely on the old type, for example passing them where a char or enum is expected, will need a look and probably a cast moved there instead. I prefer this to adding a helper such as an IsBackspace method, because the comparisons are already simple and a helper would only hide a one-token check.

The edge cases are unchanged semantics. The WM_CHAR gate still lets anything above 31 through, plus Backspace, while other control characters such as Ctrl+letter codes still skip the filter. In DigitalOnly mode, Delete is still caught on key-down because it produces no WM_CHAR. Backspace is still caught on WM_CHAR. In AllowInputChars mode with an empty or null list, Backspace remains the only accepted key. The (char)value cast passed to IsspecialChar is a different conversion and stays as it is.

Tests should cover the following. In DigitalOnly mode, digits and Backspace are accepted, letters are rejected, and Delete on key-down is routed to OnDeleteKeyDownDigitalOnlyAction. In the alpha and alpha-dash modes, Backspace passes and disallowed symbols return Processed with a zero Result. Control codes below 32 other than Backspace never reach OnCharAction.